Undoing the operation that joins a section onto the previous one (around the split point at `prevSection.Chunks.Count`) does not restore things in a single step. Also, the time-based chunk lookup ignores the index range it is given. Both should behave correctly so editing and seeking stay reliable.

The section-joining code wraps its work in BeginUpdate/EndUpdate but opens no undo step of its own. Its separate chunk and section changes probably land as several undo entries, so one Undo only partly reverses the join. I will open an undo step right after BeginUpdate and close it in the finally block, before EndUpdate. That way an exception still closes the step and it stays nested inside the update. An empty description seems enough for now. The early return before BeginUpdate stays outside the step. A test should join two sections, undo once, and check that the chunks and sections match their original state.

The chunk search by time calls BinarySearch<ChunkInfo, TimeUnit>.Search over the whole chunkInfoCache, even though the method probably receives startIndex and endIndex to narrow it. I will switch to the overload that takes the list, comparer, key and bounds. I still need to check that overload's argument order and whether endIndex is inclusive. A test should search a sub-range where a matching time also exists outside that range.